Analytics event names and the main menu scene name are written as raw string literals at each call site in the Game class. "Distance Run" alone appears three times, and "Weapon Found" twice. A typo in any copy would quietly split one event into two in Flurry, or break loading the main menu, and renaming an event means hunting down every literal. The Game class should refer to these names through one shared definition. The event and scene names that reach Flurry and the scene loader must stay exactly as they are today.

Right now Game calls Flurry.LogEventWithParameters with inline strings: "Distance Run" in three separate places (the quit/exit path, the restart path that calls Dispose and Init, and the path that ends by loading the main menu), "InApp clicked", "Death Statistics", and "Weapon Found" in both pickup branches (one of them is the GrenadeLauncherRGP40Pickup branch). Application.LoadLevel is also given the literal "MainMenu". None of this is broken today, but each duplicate is a chance to drift, and the compiler cannot catch a misspelled string.

I plan to route these through the project's Constants class, using nested groups Constants.Flurry and Constants.Scenes. Grouping them keeps analytics names apart from scene names and reads clearly at the call site. I prefer this to a private const inside Game because other scripts probably log the same events or load the same scene and should share one source. I need to check that Constants actually exposes DistanceRun, InAppClick, DeathStatistics, WeaponFound and Scenes.MainMenu. If it doesn't, I add them with values exactly equal to the current literals. The case and spacing matter: "InApp clicked" has a lowercase c, and any change would reset the event's history on the dashboard.

Behaviour should not change at all. The flurryData dictionaries, the Dispose/Init ordering and the surrounding logic stay as they are. There is little to test beyond a compile. A simple check could assert that each constant equals its former literal, so that a later rename that would fragment analytics gets caught. It would also be worth searching other scripts for the same literals so they can be moved over too.